In the code that writes the cross-section's subtype from the cbSubType combo box, the local variable is named `itmp`. The name says nothing about what it holds. The variable should have a name that shows it is the selected subtype, so the block is easier to read and maintain. Behaviour must not change.

Right now the block declares `itmp` with a default of -1. When a subtype item is selected and ValueMember is not empty, it tries to parse that row's ValueMember column as an Int32. If parsing fails, it sets `itmp` back to -1, since TryParse writes 0 on failure. It then assigns the value to cs.SubType only when it differs. The preceding comment already explains the -1 convention, but `itmp` reads like a throwaway temporary. I'll rename it to `sub_type`, which matches cs.SubType and the combo box.

This is a pure rename inside one method. I have to update every use: the declaration, the `out` argument, the reset after a failed parse, the comparison and the assignment. Otherwise it won't compile. Nothing outside this scope refers to the local, so nothing else has to change. A behaviour test is barely needed. If one exists, it should still show that having no selection or a non-integer value leaves SubType at -1.